When several compressors run together, the combined output from GetTotalCompressorOutput is wrong for anything that is not an extensive quantity. Inlet and outlet enthalpies, outlet temperature and cos phi are simply added up, so two compressors at 80 °C report 160 °C and cos phi can go above 1. Flows, power and current should stay totals. The intensive values should become physically meaningful combined values that match what the merged discharge stream and the combined electrical load would actually show.

Today GetTotalCompressorOutput loops over the compressor outputs and adds every numeric field into one output object. The doc comment even says so: temperatures, enthalpies and cos phi become totals rather than averages. That is fine for MassFlow, PowerConsumption, IdealVolumeFlow and CurrentConsumption. It is meaningless for EnthalpyAtCompressorInlet, EnthalpyAtCompressorOutlet, OutletTemperature and CosPhi.

A plain arithmetic mean would fix the scale, but it ignores that a small compressor contributes less to the mixed stream. Enthalpy is per unit mass, so weighting by MassFlow gives the enthalpy of the combined stream. I weight outlet temperature the same way. It is an approximation, since strictly the temperature should come from the mixed enthalpy, but it is close and needs no refrigerant properties here. For cos phi, weighting by CurrentConsumption approximates the power factor of parallel loads. It is exact only if the phase angles are similar, which is reasonable for similar machines. I build the weighted sums in the same loop and divide once after it.

Zero totals need care. If the total mass flow is 0, for example all compressors are off or the array is empty, I skip the division and the weighted sums stay at 0 instead of producing NaN. The same goes for cos phi when total current is 0. Tests should pin down that two identical compressors keep their temperature, enthalpies and cos phi, that unequal flows give the weighted value, and that all-zero inputs give no NaN. Callers that relied on the summed values probably need a look, and the doc comment should describe the new behaviour.